Processing a return movement between linked stores crashes when the article has no counterpart record in the linked store. Such a return should still go through, keeping its own purchase price, and simply skip the linked-store transfer price when the article cannot be found there.

In both return branches (emission forcing PolitiquePrixCession.Pamp, reception forcing PolitiquePrixCession.Pa), the code looks up ArticleLien through GetArticle with lNo_MagasinLien, MagicCritmod and lOrdre. It then passes the result straight to GetPCHT to fill "pvht". In the reception branch GetPAHT on the local Article runs first, so "paht" is already set before the lookup. When the linked store has no matching article, GetArticle probably returns null, and GetPCHT then dereferences it and the whole movement fails.

I'll guard each GetPCHT call with a null check on ArticleLien, leaving the forced policies untouched. I'm not adding the check inside GetPCHT, because other callers may rely on its current contract, which I still need to review. When the article is missing, "pvht" stays at whatever it held before, which is acceptable. Tests should cover both return directions with a missing linked article, checking that there is no exception and that "paht" is still set on reception, plus the normal case where a linked article exists.